When a Parse query fails during score submission, the game treats the failure as "no row found". It creates a fresh score record or wipes a name, and then tells the player the score was submitted. A failed query should instead leave stored scores untouched and report a failure, so the player can retry.

Today DoQueryFirst waits on the FirstAsync task and always invokes the callback with whatever it got. When the task faults, that value is null. The submit coroutine reads null as "user doesn't exist", so it builds a new GameScore for the name. Later, a failed lookup of the previous score's owner makes it null out the LastActiveScoreNames username. Either way it ends on Locale.submitMsg. My plan is for DoQueryFirst to skip the callback when the task has an exception. Each caller then sets a local flag inside the callback and can tell "no row" apart from "query failed". A separate error callback would be the other option, but that means touching every call site. The flag keeps the existing signature.

Failure in the first two queries must abort before anything is written. It shows Locale.submitMsgFail and, after the wait, clears isSubmittingScore. Failures in the later restore steps, including the save task exceptions, should only turn the final message into the failure text. The username must not be cleared unless the query actually answered. The test should use PARSE_FAIL=FirstAsync to force a failed query. It should then check the failure message and that Zed's stored score is still 30. After that it clears the variable and retries a successful submit. The test setup resets PARSE_FAIL, so the failure mode can't leak into other tests.